The interaction adjustment level and factor properties on this policy object are still tied to IPDetObjWithModifiers, which no longer fits as the policy interfaces are reworked. They should be plain public properties with the same names, types and behaviour, so the restructured interfaces compile cleanly.

Right now InteractionAdjustmentLevel (a Byte) and InteractionAdjustmentFactor (a Decimal) each carry an Implements IPDetObjWithModifiers clause. Their doc comments say the interface fixes their names and the Byte type, and that code reading modifiers through the interface reaches these same fields. The surrounding rework reshapes several interfaces. IPDetObjWithPackageUnitNum now binds UnitNum instead of LocationNum, IStatusCode maps to StatusCode, IPDetObjWithUnitNum members move to IPDetObjWithDisplayNum, and BarnBuilding drops IPDetObjWithFireInfo. This object should likewise stop satisfying the modifiers contract through these two properties. I will remove the Implements clauses rather than rename or retype the properties. Their getters, their SetFieldValue calls with the "InteractionAdjustmentLevel" name, and their types all stay as they are, so change tracking and serialization should not move. I will keep the note that a Byte holds only 0 to 255 and drop the interface wording, which would no longer be true.

Several things still need a look. The class declaration probably still lists Implements IPDetObjWithModifiers, and that has to go unless the interface itself stops declaring these members. Any caller that casts to IPDetObjWithModifiers to read them will stop getting this object and needs checking. A test should confirm that both values still round-trip through their setters and raise change tracking. It should also confirm that the object's interface membership matches the new design.